The OMS_Client UI tests carry the same helper code in several places. MainFrameTests and MenuTests each define a private copy of the message-pumping wait loop. The XML seed that marks today's auto-send and DB backup as already done is pasted by hand into more than one test. The reflection code that collects a modal window's message text lives both in the shared modal-closer and inline in MenuTests. Each copy can drift from the others. These helpers should live in one place so every test uses the same behaviour, while what each test checks stays the same.

Today MainFrameTests and MenuTests each carry an identical private static Pump(int m_ms). It loops until a deadline, calling Application.DoEvents and sleeping 20 ms. Both classes call it either with a fixed wait (500, 1500, 1800) or inside a polling loop of up to 50 × 100 ms. The shared Forms helper already starts main frames and closes modals. It has no pump of its own, so each test class grew its own. I'll move Pump onto Forms as a public static method with the same body, so the timing stays exactly what the tests were tuned against. That means adding `using System;` to that file for DateTime. Then I delete both private copies and point every call at Forms.Pump.

The second duplicate is the AutoSendList XML. It sets today's SendDate with MmsBit and DbBit true so the scheduler doesn't add a notice. It appears in the notice-count test in MainFrameTests and again in the ShopNoticeList test. The date is built from DateTime.Today in "yyyy-MM-dd" plus "T00:00:00". If one copy ever changed its format and the other didn't, one test would quietly start seeing an extra notice. I'll make it a named method on Hq that returns the result of Add, so it chains with Save just like the raw Add call did. The Korean comment explaining why the seed exists moves into that method's summary and is no longer repeated at each call site.

Third, the modal-text harvesting. The modal closer in Forms reflects over non-public string fields because Mono's message box keeps its text in fields, not controls. It then appends f.Text. MenuTests does the same walk inline but adds other.Text first. I'll pull this into one Forms.Texts(Form) that returns the field strings followed by the title, and use it in both places. The only behavioural shift is ordering in MenuTests: the title now comes last rather than first. Its assertions use Contains on the collected list, so order probably doesn't matter. I should still check any test that indexes into texts positionally.

I considered a shared base class for the test classes instead of static helpers on Forms. Forms already holds the window utilities, and Hq already holds the seed builders, so putting the helpers there needs no inheritance changes. Keeping Pump's 20 ms sleep and DateTime.Now deadline unchanged avoids disturbing waits like the 1800 ms status-bar reset check, which depends on the real timer running out.

Verification is mostly that nothing changes. The status-text test should still see ":::시험 문구" and then the default MainFrameText. The notice menu should still read "공지사항(1)". The 080 rejection and exit-backup prompts should still be captured. I'll also grep for any remaining private Pump or inline AutoSendList seed so no stray copy survives.